When the SubProgramManagementControl's MainViewModel is set to null, the manager is null and the sub-program collection is missing. Rebuilding the path list then enumerates that missing collection and fails. Clearing or unbinding the view model should simply leave the path list empty.

OnMainViewModelPropertyChangedCallback runs on every MainViewModel assignment, null included. With a null view model the manager is null, so SubPrograms has no collection behind it. UpdatePathInfo clears PathInfo and then enumerates SubPrograms directly. The documentation even states SubPrograms must be non-null there, but the callback does not honour that. The foreach over a null reference is the failure. I could guard in the callback instead. Putting the check at the top of UpdatePathInfo, after PathInfo.Clear(), covers every caller. It also makes sure stale entries from a previous view model are removed rather than left behind. I'll update both doc comments so they say the list is left empty instead of warning about a null collection.

Edge cases: a non-null but empty collection already yields an empty list and stays as is. Reassigning a real view model after null should repopulate normally. Tests should set MainViewModel to null and assert no exception and an empty PathInfo. They should also go from a populated model to null and check that the old entries are cleared.